ReadText now reports the byte-order mark it finds as a string instead of a true/false flag. The self-test and the timing command-line path still declare a bool for that output, so they no longer build. Both need to work again against the new ReadText.

Two callers pass a local into ReadText's BOM output. The GBK self-test writes a file without a BOM and checks which encoding comes back in e1, with bom1 declared as bool. The command-line path that times reading, chapter parsing and word counting on args[2] declares bom as bool. In C# an out argument has to match the parameter type exactly, so both calls stop compiling once ReadText hands back a string. The fix is to change each local to string. A conversion wrapper or a bool overload would only keep an old shape that no caller needs.

Neither call site seems to read the BOM value afterwards, but I still need to check. Any later test on bom or bom1 as a bool would also break and would need to compare the string instead. The existing self-test should still accept code page 936 or 54936 for the GBK file. A useful extra check would pin down what the BOM string holds for a file with no BOM, once I confirm what ReadText returns in that case.